Saving an entity whose field is null misbehaves. An update fails with a null reference as soon as it reaches that field. An insert writes a pair of quote characters instead of a database NULL. Both operations should store a real SQL NULL for null values.

When the update query is built, each field value `c` goes through `checkConvertions(c)` to pick a quote `q`. It then goes through `MySqlHelper.EscapeString(c.ToString())`. A null `c` throws at `ToString()`, so any update with an unset field fails. The insert path has a `c == null` check, but it appends `q + q + ","`. With a quoting type that is an empty literal rather than NULL, so nullable columns fill up with empty strings.

In the insert branch I emit a bare `NULL,` and drop `q` entirely. That guarantees the SQL keyword. In the update branch I only guard the escape call and set `v` to "NULL" when `c` is null. It is still wrapped in `q + v + q`, so I need to check what `checkConvertions(null)` returns. If it returns a quote, the column gets the text 'NULL'. Tests should cover both paths with a null field and assert the generated SQL contains an unquoted NULL.